The folder-export routines carry numbered or generic names such as ExportFolders, ExportFolders2, ExportFolders3 and ExportFolders5, and the same name is reused for unrelated exporters. Nobody can tell from a call site which output format a routine produces. Each exporter should have a name that states its format, with exports behaving exactly as they do now.

This routine walks a FolderInfoCollection and exports the folder that matches selectedPath, probably through Word on the way to PDF. It recurses only when selectedPath contains the folder's full path with backslashes turned into forward slashes and the folder has subfolders. Its name, ExportFolders2, says nothing about that. The same name is also used by the EML mailbox exporter with a different parameter list, which makes searching and reading call sites confusing. I rename the declaration and its self-recursive call and leave the body alone: the Contains test, the tempFolder argument and the parameter order all stay as they are.

I choose a rename over adding a well-named wrapper, because a wrapper would keep the ambiguous name alive. ExportFoldersAsPdf is going to the other PDF exporter, so this one needs a distinct name that reflects the Word route. Every external caller of ExportFolders2 with this five-argument signature has to be updated in the same change. Those call sites still need a look, and the build should flag any I miss. A test should confirm that exporting a nested selected folder still reaches it and produces the same output as before.